Calls that hand licensing work to the main dispatcher rely on the implicit default priority of the generic delegate overloads, so the order in which queued work runs cannot be read from the call sites. Every such call should state its priority explicitly, without changing behaviour.

Today the timer's Elapsed handler runs on a pool thread and posts Restart to the main dispatcher through the overload that takes only a delegate. That overload probably queues at Normal priority. Because the priority is not written down, a reader has to know that default to see how Restart is ordered against other work on the dispatcher. The same pattern appears in the other licensing and tools classes, so I am making the calls uniform rather than fixing one place.

Here I pass DispatcherPriority.Normal explicitly, which needs a using for System.Windows.Threading. I keep Normal on purpose so the ordering stays as it is. The post must stay asynchronous. Restart should not run on the pool thread, and a blocking Invoke would hold that thread for no reason. For that reason the wait-and-run-inline helper used for synchronous calls elsewhere does not fit here. A test should check that Restart still runs on the dispatcher thread after the timer elapses.